Several local variables across the FreeSqlEx helpers have unclear or misleading names. Some are misspelled, like collumnstr. Some are cryptic, like rg, idxs, idf and yunqi. Some are numbered, like column1. Others are capitalised like types or properties, such as Name, TableName, and a local named FreeSql that shadows the FreeSql namespace. This makes the index-creation, index-parsing, column-attribute and insert code harder to read and review. I want these locals renamed to descriptive, conventionally cased names in the SQLite helper and the related MySQL, sync, insert and Dameng code. Behaviour must stay exactly the same.

In the SQLite index code, the column list for CREATE INDEX is built by string.Join into a local called collumnstr, which is misspelled. The index parser keeps its regex in rg and the split column names in idxs. The property loop casts the ColumnAttribute into column1 just to check IsIgnore. Elsewhere there is idf, yunqi, a capitalised Name and TableName, and a local called FreeSql, which reads like the library namespace in a file that also refers to FreeSql.DataAnnotations types. None of this is a bug. It is a readability cost.

I'll rename purely and keep every expression intact. The new names are columnList, indexSqlPattern, columns, columnAttribute, idBeforeInsert, dataType, name, tableName and cachedFreeSql. I won't restructure anything or fix the issues the comments describe: \S+ failing on column lists with spaces like "DateInUtc" DESC, the NullReferenceException for a type without TableAttribute, and the insert counting an unchanged Id as failure. Mixing those in would make a rename-only review unsafe. The format strings, the regex text, the Replace/Split calls and the ExecuteNonQuery calls all stay character-for-character the same.

The edge case to watch is capture. In SyncStructure the CommandBefore lambda closes over TableName, and CheckIndex also uses it. Both must switch to tableName together. The method parameter TableName in the index helpers is separate and stays as it is. The dispose path must call Dispose on the renamed local, not on anything named FreeSql. Since behaviour is unchanged, the test to pin down is the existing one. Creating a SQLite index from a column list should still produce the same SQL. Parsing a plain CREATE INDEX statement should still give the same column list. Properties marked IsIgnore should still be skipped. A clean build proves no reference was missed.